The wireless sensor property editor still uses its own display-mode names (Programmer, Commissioning, Operational), while the shared property editor display modes are being unified to Standard, Readonly and Label across all editors. Callers that set DisplayMode now have to use those three names, and this editor has to follow them or it will not build and will not match the rest. Behaviour must stay exactly the same: an editable combo in Standard, a locked combo in Readonly, a plain sensor-name label in Label.

Right now this editor branches on three display modes. Programmer and Commissioning both build the UltraComboEditor with its sensor tree. Operational builds a label that shows the sensor name, which it looks up through EnOceanDeviceProfileManager.GetDeviceInfo. Commissioning is the locked variant: BuildUltraComboEditor sets ReadOnly when the mode is Commissioning, and the load path sets ReadOnly again when the bound property is read-only or the mode is Commissioning. The EditingControlWidth setter only calls BuildControl in the two combo modes, and GetActiveControl returns the combo in those modes and the label otherwise.

The problem is naming, not logic. The other editors, the BACnet unit editor, the ShortStack unit editor and another sensor editor, each had their own words for the same three states (Edit/Inspection/Preview, Editor/View/Print, Editable/ReadOnly/TransparentEditor). All of them are moving to one vocabulary: Standard, Readonly and Label. Once the shared enum carries only those names, this file's references to Programmer, Commissioning and Operational no longer resolve. So the fix is a one-to-one mapping. Programmer becomes Standard, Commissioning becomes Readonly, and Operational becomes Label. This matches how the sibling editors map their editable, locked and label modes.

I considered keeping the old names as aliases on the enum so this file could stay untouched. I prefer not to. The point of the change is that every editor speaks the same terms, and leftover aliases would make "Commissioning" and "Readonly" look like different modes to anyone reading a Select Case. A mechanical rename inside this editor keeps the control flow identical and easy to check against the sibling files. One detail: one sibling writes ReadOnly and I write Readonly. VB identifiers are case-insensitive, so these should bind to the same member, but I'll let the compiler confirm that.

Every reference has to be covered, or a branch will silently stop matching. The touch points are the width setter's rebuild condition, BuildControl's Select Case, the ReadOnly assignment in BuildUltraComboEditor, both Select Case blocks in the load and save paths, and GetActiveControl. The save path has an empty Label branch that does nothing. It has to keep the new name so the Select still lists every mode, although leaving it out would not change behaviour. The comments that talk about "the editable modes" still read correctly after the rename. I also want to search the project for other places that set DisplayMode to the old names on this editor, for example designer files or forms that host it. Those probably need the same mapping.

Edge cases are the ones that already exist, and they should not move. A bound property that is read-only must still lock the combo in Standard mode, because the load path recomputes ReadOnly every time. Changing the width in Label mode must not rebuild, since the label is not sized by that value. And GetDeviceInfo returning Nothing in Label mode should keep whatever fallback follows the If.

A test should set each of the three modes and check the result. Standard and Readonly should produce the combo, with ReadOnly false and true respectively when the bound property is writable. Label should produce the label holding the sensor name. Standard with a read-only bound property should give a locked combo. Setting EditingControlWidth should rebuild only in the combo modes. GetActiveControl should return the combo for Standard and Readonly and the label for Label.